When any source feeding the merged sorted collection raises a Reset, the merged view clears completely. Items from that source and from every other still-attached source vanish until each one raises new changes. A Reset should leave the merged collection showing the current contents of all attached sources.

Right now AddSource copies a source's items into Items and subscribes to its CollectionChanged, but it keeps no reference to the source itself. In OnSourceCollectionChanged the Reset branch only calls Items.Clear(). Because the collection has nothing to rebuild from, one source resetting (for example, a list that gets cleared and refilled) empties the merged view of everyone's items, not just that source's. The fix is to remember each source in a list when it is added. On Reset I clear Items and re-add the contents of every remembered source. A narrower idea is to remove only the sender's old items, but a Reset gives no OldItems to remove by, so rebuilding from all sources is the dependable route. Rebuilding everything also leaves no stale items behind.

I still need to check whether there is a way to remove a source, because that path would also have to drop it from the list. I should also confirm that AddRange keeps the comparer's ordering after the rebuild. A test should reset one of two sources and assert that the other source's items are still present, in sorted order.